Updating a docusign_entity fails with a missing-name error when the name itself is not being changed, even though the stored record has a name. Separately, the relationship search treats the filter text as a pattern, so characters like parentheses or dots throw or match the wrong entries. Both should simply validate and match what the user means.

On update, the admin check passes and then the code checks entityModel.Name.IsNullOrEmpty() on a model built from the plugin target. An update target carries only the changed attributes, so an edit that leaves the name alone looks nameless and is rejected. Rather than skipping validation on update, I load the stored record by entity.Id through the service, copy each target attribute over its UnderlyingEntity, and validate that merged model. The later checks then see the record as it will be after the save. If the lookup returns null, I keep the target-only model as before. A test should update a record while changing only a non-name attribute and expect no error, and should also clear the name and expect the error.

The relationship search builds a Regex by joining ".*", the raw strSearchFilter and ".*". A filter like "(" throws, and "." matches any character. Passing the filter through Regex.Escape keeps the contains-style, case-insensitive match and makes the text literal. Tests should cover filters with brackets and dots.